The "Checked" attribute is parsed from XML by three separate copies of the same logic: one for categories and two for other item kinds. They behave the same today, but each copy can drift. I want one shared rule that every item kind follows. It should still accept "true"/"false", treat "1" as checked, and treat anything else as unchecked.

Right now the attribute-reading branch for "Checked" in this class tries bool.TryParse on the value. If that fails, it sets ItemState.Checked to whether the value equals "1". The two other item readers repeat this nearly word for word, and their comments even say they do it "as a category does". The rule is the same in all three places, so I'll move it into one protected method on this class. The category branch and the two other readers will call it with the attribute value. Those readers can probably reach it because they derive from this class, but I still need to check that.

The behaviour must not change. TryParse handles "true" and "false" without regard to case or surrounding whitespace. "1" means checked. "0", "yes", an empty string or null all fall through to unchecked. Tests should pin those inputs for a category and for both other item kinds, so each one keeps giving the same result.